The legacy VP request packages still take their opcode values from an instruction-set enum in the shared `ZaldaNor.Packages.Protocol` namespace. The legacy protocol should be self-contained, so it no longer depends on that namespace. The opcode bytes on the wire must not change.

Today the firmware packet request sets `Header.Opcode` by casting `LegacyVPInstructionSet.Dfu_Request_Node_Firmware` to a byte. That is the only reason it imports `ZaldaNor.Packages.Protocol`. The search, command, backup-data and pixel-data requests do the same with other members of that enum. Some of them also pull in `ZVSProtocol` for no clear reason. I am moving every legacy request onto the legacy protocol's own opcode set, here `OpCodes.FirmarePacket`, so the shared import can go. Keeping the old enum and only trimming imports would leave the coupling in place.

The main risk is silently changing the byte value. I still need to check that `FirmarePacket` has the same numeric value as `Dfu_Request_Node_Firmware`, and likewise for `Search`, `Command` and `PixelData`. The separate `this.opcode = 240` field and the packet length of 525 stay as they are. A test should pin the serialized header opcode byte for each legacy request, so a wrong mapping fails instead of going out on the wire.